The import wizard cannot be tested against an older 2013-format TPDx project. When a user picks "old" format and selects a 2013 file, the wizard should evolve the project to the 2021 format next to the original and open it. The zone should come through. The 2013 fuel source should be turned into the defaults for its type. The project should point back at the TPD file. The original 2013 file must be left unchanged. We need a test that exercises this path end to end, so that regressions in the 2013 upgrade get caught.

The shared test helpers module already builds fixtures for the job tests and collects the messages raised during a wizard run. As I understand it, the existing project-store helper (005) writes only .tpdx2021, so nothing can produce a project in the 2013 layout. The 2013 writer (040) needs its own store. Without a 2013 input, the wizard's "_radOld" branch and the evolve step have no coverage.

I'll add a fixture function to the helpers module. It writes a minimal 2013 project straight from an XML string: root TPDx, Version 1, one Office zone with area, volume and limits, and a Plantroom with a single Gas FuelSource of Type 4 plus the empty group collections. It zips this as a "database" entry into old.tpdx2013 in the given directory and returns the path. I'm hand-writing the XML rather than running a 2013 serializer. The classes probably sit under the TPDx. prefix with their 2013 names, and a literal document pins the exact old shape the evolver has to read. A serializer might drift along with the code under test. Each empty collection is written out explicitly, in case the loader expects those elements to be present.

The test in JobTests drives the wizard. It advances past the first page, chooses the old radio button, and sets dlgTPDx's file name to this path. It then waits for _lblImportDone and finishes on page index 4. It asserts that no messages were raised. It then opens old.tpdx2021 and checks three things: the zone names, that the fuel source became FuelSourceDefaults with FuelType.NaturalGas, and that TPDFilePath matches the TPD document. Finally it reopens the 2013 zip and confirms that the FuelSource element is still there, which proves the source file was not rewritten.